Under Mono, the run descriptions in the results list do not line up with the other entries. The padding logic grows a run's ID suffix until it is as wide as a sample entry, but Mono measures the text without its trailing spaces, so the widths come out wrong. Entries should align the same way on every runtime.

The code builds sampleText from the sDAinsight display name, removedId and seven trailing spaces. It builds runDescription the same way from str4, name, str3 and the ID. It measures both with TextRenderer.MeasureText using listFont, proposedSize and flags. Then it keeps appending removedId to str9 until runDescription is at least as wide as the sample. Mono's TextRenderer drops trailing white space when it measures, so the seven spaces count as nothing. The comparison still works in some sense, but the padding never enters the result, so the final widths differ from what the code expects on .NET.

The simplest fix is to add an end mark, a "|", to each string at the point of measuring only. That forces the trailing spaces to be counted. Since the same mark goes on both sides, its own width cancels out of the comparison, and the strings that are stored stay unchanged. I have to apply this to all three calls, including the one inside the loop, or the loop compares widths measured on different terms. Changing the flags would be another route, but that depends on how each runtime handles them. A test should check that, under Mono, the final runDescription measures at least as wide as sampleText once trailing spaces are included.